The sign-in window collects cookies only for the login page's own path. Cookies that the site sets on the same host under a different path are therefore left out of the captured session. Later requests made with that session can then fail authentication even though the user signed in successfully. The capture should include every cookie that belongs to the sign-in host, whatever its path, so the session the designer uses matches what the browser holds.

Today, when a navigation completes on a success redirect, the handler sets _resultCaptured and asks the WebView2 cookie manager for cookies at _cookieOrigin. The constructor builds that field with _loginUri.GetLeftPart(UriPartial.Path), which keeps the login page's path. GetCookiesAsync filters by URI, so it returns only cookies whose path matches that login path. A cookie the server scopes to "/" would match, but one scoped to "/api" or another sibling path would not. Those cookies are missed, and ConvertCookies never sees them, so they never reach the jar, the header or the result.

I could trim the origin to the authority instead of the path, but that still leaves out cookies scoped to subpaths. Asking per path would mean knowing every path in advance. It is simpler to request all profile cookies by passing null and then filter them myself by host. I will keep a cookie when its Domain, with any leading dot removed, equals _loginUri.Host or is a parent domain of it. That matches how a browser would send a domain cookie to the host. Cookies with a null or empty Domain are dropped. The comparison ignores case.

Once this is done, _cookieOrigin has no use, so the field and its assignment go away. ConvertCookies still gets the filtered list and is enumerated once. A test should check four cases. Cookies on the login host under a different path are captured. A parent-domain cookie is captured. Cookies from unrelated hosts are excluded. A domain that merely shares a suffix, such as "ample.com" against "example.com", is rejected.